Clicking OK in the 1D dialog saves its settings as lowercase "lchk.inf" in the job folder. Other code probably expects "LCHK.inf". Any check or tool that matches file names by exact case then misses the file. The dialog should save it as "LCHK.inf".

Today cmd1DOK_Click takes a FreeFile handle and opens gsJobPath & "\lchk.inf" for output. It writes the stadia constant formatted into a twelve-character field, then writes "Y" when the NGS closure test box is checked, and so on. On Windows the lowercase name usually goes unnoticed because lookups ignore case. The name still differs from the uppercase job-file style, such as TEMP.JOB and, probably, LCHK.inf wherever the file is read back. Tests that build projects on disk and look for files by exact name, or any case-sensitive comparison, would not find it.

I will fix the writer rather than every reader. The uppercase name looks like the existing convention, though I still need to search the project for other spellings of lchk. If a job already holds an older lowercase file, Windows probably keeps that name's case when the file is overwritten. A test should click OK on a fresh job and assert that LCHK.inf exists under exactly that name, with the formatted stadia constant as its first line.